The .NET wrapper for IHQC parameters has no public constructor, so callers cannot create IHQC parameters themselves and attach them to PDF or XPS output parameters. They should be able to construct them directly, and the wrapper should free the native object it owns.

Right now CIhqcParameters only holds a pointer, m_pUnmanagedObject, to IDRS.CIhqcParameters, and nothing on the managed side gives it a value. The IhqcParameters setter on the IHQC-enabled output parameters passes value.m_pUnmanagedObject to the native SetIhqcParameters. Without a public constructor there is no usable object to pass. The dispose comment in this class says it frees its native object first, and it probably expects a release helper that does not exist yet. I'll add a public constructor that allocates the native object through IDRS.NativeHeap.New, plus a private ReleaseUnmanagedObject that calls NativeHeap.Release by ref. That matches CSignatureOptions, CImageOptions and the document output parameters, so every wrapper frees memory the same way.

One thing still needs checking: whether the native output parameters take ownership of the IHQC object once they hold it. If they do, releasing it from this wrapper as well would free it twice. A test should construct the parameters, assign them to CPdfOutputParameters and CXpsOutputParameters, read the same wrapper back through the getter, and dispose both objects without a crash or leak. It should also cover disposing twice, because Release takes the pointer by ref and probably nulls it.